The main menu's garage scene still lacks a few small touches: the "more games" strip never scrolls, its first button shows no icon, and there is no moving ceiling fan. These should work and be covered by a menu test so they don't quietly break.

The menu tests currently check flows such as the social buttons writing "Social: leaderboards" and "Social: achievements" to the game log. Nothing checks the more-games panel's slider, its button art, or any ambient motion in the garage. The scene setup is getting a fan that rotates about Vector3.up at speed 90, an Image plus a texture loader for "MoreGames0" on BtnApp0, and moveSlider turned on with limits 0 and -2. I want one test to cover all three. I am adding a test rather than changing existing ones because the existing tests are about other menu flows.

The test checks that the icon sprite is named "Sprites/MoreGames0" at start. It then steps "wait 0.1" fifty times, tracking the slider's smallest and largest localPosition.x. The minimum starts at 0 and the maximum at -2, so both ends must actually be reached: near -2 and near 0 within 0.1. Over those 5 seconds the fan should turn 450 degrees. Mathf.DeltaAngle wraps that to 90, so I compare against 90·5−360 with a 0.5 tolerance. Last, pressing "Menu OnBtnPlay" should leave the icon's sprite null, which probably means the loader releases the texture once the panel is hidden. That part still needs a look in the loader.